Several code comments in the access manager still carry internal tracker references, such as bracketed ticket IDs at the start of comments and inline mentions of bug or work-item numbers. These mean nothing to anyone without access to those trackers and clutter the explanation. Strip the references while keeping each comment's actual explanation intact, with no behavior change.

In this file, the method that turns a property value into a string uses reflection. If the value is null it handles that separately, so an empty value prints instead of a type name. For TimeSpan and Guid properties it re-parses the value, and a sibling conversion path does the same. Each of these comments starts with a bracketed FORTRACLETS ticket tag. The tag adds nothing for a reader; the sentence after it already says why the code is there. I'll remove only the bracket prefix and keep the wording. The null check, the parsing and the comparisons against typeof(TimeSpan) and typeof(Guid) stay as they are.

The same cleanup applies elsewhere. The Diagnose information-provider summary cites a TFS number, and I'll rephrase it so the sentence still reads naturally. The config docs for SaveUnitState and ConsiderRexActiveTimespan cite SDK numbers. For the Rex one, the ticket stood in for the words "Egress Event", so I'll keep that meaning in plain words. Nothing compiled changes, so no new test is needed. The build and the existing tests should pass unchanged.